Firmware updates for the Ralphie headset do the wrong thing. After the Ralphie-specific step (module-only when no remote device is known, otherwise the headset update for the remote model), the generic firmware update also runs and its result overwrites the Ralphie result. The remote-model check also tests against a value of the wrong kind. Separately, the "Update Firmware" analytics and failure events can report a stale or unset model when this upgrade path is entered without going through DoUpgrade. Ralphie updates should run only their own steps, and every event should name the device actually being updated.

The updater keeps the model being updated in the updateModel field. Its comment says only DoUpgrade assigns it, yet the other upgrade path reads it straight away for the "Update Firmware" tracking call and for failure events. If that path runs on its own, or after DoUpgrade ran for another device, the reported model is wrong. The simplest fix is to set updateModel from Device.Model at the start of that try block, so the field always matches the device on this path. I also need to rewrite the field's comment, since it would no longer be true that only DoUpgrade assigns it.

In the model switch, the Headset_Ralphie branch casts Device to SelviTecHeadsetDevice. It compares RemoteDeviceModel against SelviTecHeadsetModel.NoDevice. That value comes from the headset model enum, not from the remote model type, so the comparison is probably broken or never matches. The right sentinel is SelviTecRemoteDeviceModel.Unknown. After the switch, the guard excludes only MousePulsefireHasteWireless, so for Ralphie the generic UpdateFirmware runs afterwards and replaces ret. Whatever the module or headset update returned is lost, and the device may receive an update meant for a different flow. Headset_Ralphie should be added to that guard rather than returning early from inside the case, because an early return would skip the shared handling after the switch. The comments describing which models fall through need the same correction.

A test should pin down several cases. A Ralphie device with an Unknown remote model should call only UpdateRalphieModule and return its result. A Ralphie device with a concrete remote model should call the matching headset update. In both cases the generic UpdateFirmware must not run. Other models should still reach UpdateFirmware. The tracking event should report Device.Model even when DoUpgrade never ran first. I should also check whether any other code relies on updateModel being set only in DoUpgrade.